Several test classes each define their own private helper that creates a Session and opens the viewer from the menu before a test begins. The copies are identical, so any change to how the viewer is opened has to be made in every file, and they can drift apart. I would like one shared way to get a session with the viewer already open, available to every test class, with the per-class copies gone. The tests should keep doing exactly what they do now.

Right now PublicCallTests has a private static Viewer() that builds a new Session, calls Open(), and returns it. SystemsTests, SearchQuizTests, ViewingTests and InformationTests carry the same helper with the same body. Every test in these classes starts from that call, and the public-call tests then use s.Host.App, Restart(), Camera and Point. That is the same setup code written five times.

The most natural home is Session itself, as a static factory next to Restart(), since that is where sessions are built. I prefer that over a shared base class for the tests. A base class would tie unrelated test classes together through inheritance just to share four lines, while Session.Viewer() reads clearly at each call site. The body stays exactly the same, a new Session followed by Open(), so no test should change behaviour.

In this file the work is to delete the private Viewer() and switch each test to Session.Viewer(). The Near helper stays as it is. The same swap is needed in the other test classes that have the copy. Tests that restart depend on Restart() reusing Dir, and that does not change here. I should also check that nothing else in the project still calls a class-local Viewer(), because it would no longer compile. No new test is needed. The existing tests should pass unchanged, which is enough to show the refactor kept the same starting state.